The NineFocus activities are moving to one shared vocabulary for checklist activity states, core states, module types and executor results, but the AmmCond calibration activity still uses its own older names for these values. It needs to use the shared names so the project builds and the activity behaves like the other calibration, adjustment and functional-test activities. Behaviour must not change: it still waits to start, stops early when the device is not connected, records passed, cancelled and not-available results the same way, and flags unsaved data in the same situations.

Right now AmmCondCalibrationActivity is written against names that the rest of the NineFocus activities are dropping. The base constructor gets ChecklistActivityState.RequireRemark. OnActivatedAsync bails out unless CoreState is DeviceCommunicating. Outside a workflow it sets State to Completed. OnInitializeAsync asks the module manager for ModuleType.AmmoniumCond. The checklist options and result handling use ExecutorResult.Performed, Cancel and NotPerformed. The sibling activities each had their own variant spellings (Cancelled, NotApplicable, Ok, NotTested, Pass, Fail, NotVerified, and starting states like Result, RecordSaved, Initial). They are all being moved to one set: AwaitingStart, Started, ReadyToFinish, Connected, Passed, Failed, Canceled, NotAvailable. Once the shared enums carry only those members, this file probably no longer compiles, so it has to follow.

This is a mapping job, not a redesign. For each old name I need the shared member with the same role. The initial constructor state maps to AwaitingStart, which is also what SbDesCond and Dmm now pass to their base constructors. The "device is there" guard maps to CoreState.Connected. The state the activity enters when it runs on its own, outside a workflow, maps to Started. The extra state that HasUnsavedData treats as always unsaved maps to ReadyToFinish. On the result side, Performed becomes Passed, Cancel becomes Canceled, and NotPerformed becomes NotAvailable. That keeps the option list identical in meaning: "NineFocus:Performed" pairs with Passed, "NineFocus:Cancelled" with Canceled, and the default-checked "Balance:NA" with NotAvailable.

I could keep the old names as aliases in the enums, but that would let the vocabulary drift apart again. The point is that every activity reads the same way and the helper's GetResult/SetResult compare against one set of values. So I change the usages and do not shim the enums.

The three tool-index setters need the most care. They skip the empty-file-list check only while State equals the starting state. Their exception stays ArgumentException with NineFocusText.ServiceToolFileMissing. If I mapped the constructor argument and the setter guard to different members, binding during initialization would start throwing. Both must say AwaitingStart. The same goes for the consistency between SetResult and AreAllMandatoryTestsDone. Executor-state handling writes Passed for both a normal finish and an execution error, and Canceled on cancel. DoNineFocusJob resets the item to NotAvailable before a rerun. The completion check then has to require Passed for Conductivity, InclNtc30k and ExternalNtc30k. A mismatch anywhere in that chain would silently mark the calibration as incomplete. Several comments still talk about RequireRemark, Completed and NotPerformed, so they should be reread afterwards.

HasUnsavedData keeps its shape. It is true in Started when there is a remark or any checked option, which is normally the case because Balance:NA starts checked. It is also true in ReadyToFinish on its own terms. The other changed files suggest whole using lines and names like SbPhRedoxAdjustmentTitle are being cleaned up at the same time. So the remaining NineFocus activities and the helper probably need the same sweep, and that still needs a look.

Tests should pin down the following. A fresh activity reports AwaitingStart. Setting SelectedMeterTool1/2 or Isfet indices with empty file lists does not throw in AwaitingStart but throws ServiceToolFileMissing in Started. OnActivatedAsync raises Completed immediately when the core is not Connected. Outside a workflow it moves to Started. The default checklist options carry Passed, Canceled and NotAvailable, with NotAvailable checked. AreAllMandatoryTestsDone is true only when all three items are Passed. HasUnsavedData is true for Started with the default checked option and for ReadyToFinish.